Every puzzle test repeats the same scaffolding: a casted SceneFile.Get for each private scene reference, a local solved flag hooked to OnPuzzleCompleteEvent, and hand-built touches. Tests should state only the interactions and outcomes, and should notice if a puzzle completes more than once.

Right now the Dream test casts SceneFile.Get to reach `_renderer` and then `_camera`. It keeps a `solved` bool set by an OnPuzzleCompleteEvent handler and checks it with Assert.False and Assert.True. The Box, Flip, Dots, Dial and Crash tests do the same, and Box and Flip also build PlayerInput.Touch(OnScreen(...)) by hand. A bool can't tell one completion from two, so a puzzle that fires completion twice would still pass. I'll move this into the PuzzleTest base. A typed Get<T>(owner, field) replaces the casts. A Completions count, probably fed by a subscription inside Open, replaces the per-test handler. A Touch(component, swipe) helper replaces the hand-built touches.

The asserts become Assert.Equal(0, Completions) before the final input and Assert.Equal(1, Completions) after it, so a double fire now fails. The count has to be reset for each test and tied to the puzzle passed to Open. Events specific to one puzzle, like OnManualFlipped and OnRenderTextureSavedEvent, stay local to their tests.